The OLE drag-and-drop strings in UBIK.UIBase hard-code the "_UBIKObject" marker and the "[N/A]" placeholder in several places. Producers and the parser can silently drift apart. Every drop string should be built from one shared definition so that it stays consistent.

This method builds a semicolon-separated drop string. For a non-null UBIKObject it writes the literal "_UBIKObject", then the type name, the UID and UBIKControl.ControlName. For a null object it returns "_UBIKObject;[N/A]". Other builders in UBIK.UIBase repeat the same marker literal, and so does the parser that checks dataelements[0] against "_UBIKObject". If one of these copies is mistyped or changed, drops stop being recognised and nothing reports an error. So I want the marker and the N/A text to come from UIConstants, as UBIKOBJECTSIGN and NOTAPPLICABLESTRING, instead of from literals.

Here I only swap the literals. Both branches keep their structure and field order, so the output should match byte for byte, as long as the constants hold "_UBIKObject" and "[N/A]". I still need to confirm that. The other builders, the parser and the report start arguments move to UIConstants in the same pass. A test should check that the non-null and null strings are unchanged, and that a built four-field string still parses.